Mac publishing should produce a real application bundle: the output needs a mac.app folder with Contents/Info.plist. Bundle files must not leak into other publish types' output, such as the zipped package. The tests should guard both outcomes.

The publish tests call Publish with a PublishType and then inspect the output. For the zip-style case, the test opens the archive and checks that config.xml is among the EntryFileNames and flipbook.htm is not. For PublishType.Mac, it checks that config.xml exists and that flipbook.htm, windows.exe and np.htm are absent. Nothing checks that a Mac publish yields a bundle, so a regression that drops the .app structure would still pass.

I'll add to the Mac test an assertion that mac.app/Contents/Info.plist exists, built with Path.Combine so separators stay portable. Info.plist is the file that makes the bundle recognizable, which is why I check it rather than just the folder. In the zip test I'll assert that no entry name starts with "mac.app/", using the predicate overload of Assert.DoesNotContain. Zip entries use forward slashes, so that prefix matches any nested bundle file. This probably needs matching publishing code outside this test file, which still needs a look.